The map-marker kinds are being reworked into a new set (caution, enemy, attack, defend, rally) whose numbers travel over the network. The host's handling of a client marker request still falls back to the old "enemy spotted" kind for unknown values. It should fall back to the enemy marker so requests keep working with the new set.

When a client asks the host to place a map marker, the host parses the three position floats and refuses the request if they are bad. It then turns valueA into a MilsimMarkerKind. A defined value is cast directly. An undefined one falls back to EnemySpotted instead of being denied. The marker kinds are now Caution, Enemy, Attack, Defend and Rally, and EnemySpotted no longer exists, so this fallback has to point at Enemy. I could deny undefined kinds with DenyRequest instead, but the comment documents the fallback as intended. So I keep that behaviour, rename the target, and update the comment to match.

One edge case is Caution (0). It is defined, so it passes Enum.IsDefined and is not remapped. The local placement check only accepts Enemy, Attack, Defend and Rally. I still need to check whether AddMapMarkerInternal rejects Caution on the host path too. A test should show that an out-of-range value such as 99 produces an Enemy marker, and that defined values pass through unchanged.